In the menu scene, tutorial progress is never set up after the player's profile loads. Menu code that checks which tutorials are done therefore has nothing loaded to read. The menus should have tutorial progress available once the profile is loaded, just like the string table and team data.

MenuMaster sets up what the menus read. Inside the SessionData.Init callback, which runs once the profile is loaded, it initialises LocalizationManager with the session's language choice and then calls DataManager.LoadData. Nothing there prepares tutorial state. Any menu that asks TutorialManager about progress probably gets uninitialised data, or only works if something else initialised it first. The fix is to call TutorialManager.Init in that same callback, after LoadData. Tutorial progress is probably per profile, so it has to wait for SessionData the same way the other data does. Doing it in Awake directly would run too early.

The class summary should also list tutorial progress among what gets loaded. I still need to check whether Global already initialises TutorialManager for a match, and whether Init can safely run again when the menus reload. A test should show that tutorial progress can be queried in the menus once the profile has loaded.